In the locomotive's start-of-ride squash-and-stretch animation, the variable holding the vertical scale factor is named `z`, yet it is applied to the Y axis of `localScale`. This misleads anyone reading or tuning the effect. Rename it to match the axis it drives, with no change to how the animation behaves.

In the animation branch of `LocomotiveTile`, I advance `m_AnimationTimer` by delta time scaled through `CarAnimationData.StartRideCurve`. I then compute two sine-based factors. The first, `x`, oscillates with amplitude 0.015. The second oscillates at the same frequency but offset by π, with amplitude 0.02. That second factor sits in a local called `z`, but it goes into the middle slot of the `Vector3` passed to `m_AnimationParent.localScale`, so it really drives Y. `x` fills both the X and Z slots. Anyone adjusting the squash would expect `z` to control depth and could easily edit the wrong factor.

The fix is a pure rename of that local to `y` at its declaration and its one use. It stays local to this block, so nothing else needs updating. The values, phase offset and component order stay the same. Behaviour is unchanged, so the only check is that the locomotive animates exactly as it did before.